The string-scanning helpers used throughout the VB-to-C# converter have opaque names like _g3054._g3085, _g3077 and _g3105, so call sites such as the statement-splitting and Erase rewriting code can't be read without jumping to their definitions. Call sites in this file and elsewhere should use helper names that say what each one does (match at a position, leading whitespace, split outside literals and brackets). Conversion behaviour must not change.

In this file, the code that splits a line after a leading keyword and the code that turns an Erase statement into one "= Nothing" assignment per array both go through _g3054. _g3085 checks whether a keyword matches at position 0, _g3077 returns the line's indentation, and _g3105 splits the argument list on commas. Other files also use _g350._g358 for bracket matching, Copyright_LorriVik_g846._g848 for range replacement and App._g64 for cancellation, so the rename is project-wide. It is not local to this file. I'll point these call sites at a StringSearch class with descriptive names: IsMatchAt, LeadingWhitespace, SplitOutside. The arguments stay exactly as they are, including the three boolean flags on IsMatchAt and the false on SplitOutside. That keeps this purely a renaming.

Wrapping the old names in thin aliases would leave two vocabularies in the code, so I'd rather move every caller over in one go. I still need to check that every remaining reference to _g3054 and the other old helpers in the files not yet touched is updated, or the build breaks. Tests should pin down the existing behaviour. That means Erase with several comma-separated arrays producing one assignment each, with the comment kept only on the last one. It also means the keyword split preserving indentation and the trailing comment.